The scroll view's snap-to-page animation in ScrollControl does not reliably end. It stops only when the content's x position exactly equals the target, which Lerp may not reach for a long time. Snapping should finish once the content is within the configured distanceForStartMoving of the target.

The coroutine Lerps scrollV2.content's localPosition toward viewpos every frame. Each frame it asks IsReached(viewpos.x, current x, distanceForStartMoving) whether to stop. IsReached ignores its third argument and returns true only when b == a. A Lerp with Time.deltaTime * speed closes the gap by a fraction each step, so it approaches the target asymptotically. An exact float match may take a very long time or never happen, and the coroutine keeps running. The comment above the check already admits the tolerance is passed in but never compared.

The fix belongs in IsReached itself: compare Mathf.Abs(b - a) against c with <=. Snapping the position at the call site would be the other option, but I prefer this because the helper's signature already expects a tolerance. I'll update the comment to match. With <=, a tolerance of zero still means an exact match. A test should drive the snap and check that the loop stops once the gap is within distanceForStartMoving.